The shared sensor/input type enum accepts only its own member names. Parts of the product, including the expansion modules, name the same input and output types differently, and they also use some types the enum cannot express at all: binary and tri-state outputs, several thermistor and resistive variants, pressure ranges and the specific temperature sensor roles. Those names need to resolve to the correct shared values. Without that, configurations from those parts cannot be read or referenced consistently, and the data model cannot carry their types.

Today the enum ends at Unknown = 0. Its members carry TSupportedDimensions and TEnumDescriptionAttribute metadata. Any name a product part uses that is not already a member fails when parsed by name and cannot be written in code. There are two distinct needs. Some names are genuinely new types, such as BinaryOutput, TriStateOutput, Pressure4_20mA and the Temperature* roles. The rest are just other spellings of existing entries: None for NotUsed, Universal0_10 and VDCInput for Voltage, Thermistor10k for Thermister, the RTD*_1k names, and the expansion-module curve names. I could build a separate translation table or converter. Enum aliases are simpler: they make name-based parsing and direct source references work with no extra layer, and the related enums for hardware type, point type, override state and the others are getting the same treatment.

The new types start at an explicit 35 and then run sequentially, so they stay clear of the existing values, which probably all sit below that. I still need to check this against the full member list. Aliases share values with their targets. That means ToString and name-from-value lookups can return either name, and reflection on an alias field finds none of the description or dimension attributes, so any code that reads attributes by name probably needs a look. The expansion curve aliases map to specific existing curves, such as ExpansionThermistor1Input to Thermistor2252, and that mapping should be confirmed against the module numbering. Tests should check that each alias parses to its intended value, that the new members get distinct values starting at 35, and that no existing member's value changes.